The offline sync of contract product tables runs per product id, so a list of configs spanning a contract triggers one sync per product. Sync should run once per distinct contract. The code should also build against the renamed WCF clients namespace.

Right now the transaction loop takes the configs in source and collects the distinct OfflineContractProduct.ProductId values. It then calls SynchOfflineContractProductTables once for each. That method syncs a contract's product tables, so calling it with product ids is wrong on its face. When several products belong to the same contract, the same work also repeats, or the wrong key goes to the portal. I'll project OfflineContractProduct.ContractId, keep the Distinct, and fix the comment to say contract. I'm not adding a ContractId shortcut on OfflineContractProductConfig. That class only exposes a ProductId shortcut, and going through OfflineContractProduct matches the current call.

The using directive also has to follow the namespace rename from galvotor.Common.WCFClient to galvotor.Common.WCFClients. I still need to check that SynchOfflineContractProductTables takes a contract id and that nothing else passes it a product id. A test should give two configs for different products under one contract and check that the sync runs exactly once, with that contract's id.